When I press the fight button in the hangar while some equipment is missing, the dialog for buying it should list each missing item as its own row, showing the item's name and counts. Today the placed hangar's dialog has no row template to build those rows from, so the missing equipment is not listed. The list needs to appear both from the start screen and from the equipment panel's slots, which both open this dialog.

The hangar setup builds the WarehouseNeedToBuyEquipment dialog prefab in two places: once for the screen's m_warehouseNeedToBuyEquipmentPrefab and once for the equipment panel's slots. Both call EngineLoop.Prefab<WarehouseNeedToBuyEquipment>() and leave the dialog's m_missedEquipmentPrefab unset. The dialog probably instantiates that prefab once per missing item, so with no template it has nothing to build rows from. My plan is one private helper, NeedToBuyEquipment. It creates the dialog, sets m_missedEquipmentPrefab to EngineLoop.Prefab<MissedEquipmentView>(), and returns it. Both callers use it, so they cannot drift apart. I prefer this to patching one call site inline, because the slots path opens the same dialog and would stay broken. Whatever else MissedEquipmentView needs, such as its m_name and m_currentCount fields, still needs a check so that Prefab fills them.

The test should log in a fresh player and use Cl2Rc_TryToChangeSlot to put an item into a slot, which probably leaves other equipment missing. It then places the hangar the way examples/Start does and calls OnPressStartBtn on SelectCharacterScreen. After one tick it should find a MissedEquipmentView and check that its m_name matches TextUtils.VehicleName for vehicle 1 and that m_currentCount reads "0 %". Since this needs the same hangar setup and teardown as the existing zoom test, I'll pull that setup and teardown into shared PlaceHangar and LeaveHangar helpers. PlaceHangar should also place GlobalDataStorageManager.